Cancelling a pending exercise on a piece of equipment cannot be told apart from starting one. The cancel path fires the same signal as a start-pending request, and the cancel event type reuses the start event's delegate. Listeners therefore learn about cancellations only by checking the equipment's state, and the estate facade's cancel handler is wired to start-pending notifications. Cancelling a pending exercise should raise its own distinct notification, and only that notification should reach cancel handlers. That way UI and logic react correctly and do not confuse a cancel with a fresh start.

Today the facade subscribes OnEquipmentCancelPendingExerciseEvent to StaticEvent<Events.EquipmentStartPendingExerciseEvent.Delegate, Equipment>, the same channel as OnEquipmentStartPendingExerciseEvent. It does the same on unsubscribe. So every start-pending notification also runs the cancel handler. On the sending side, the equipment's cancel path changes state to Idle and then sends EquipmentStartPendingExerciseEvent again. A comment there says listeners are meant to tell start and cancel apart by state. EquipmentCancelPendingExerciseEvent is also declared as StaticEvent<EquipmentStartPendingExerciseEvent.Delegate, Equipment>, so even its own type shares the start channel. The root cause is that one generic instantiation is doing two jobs.

I could keep the state-based disambiguation and just have each handler check for Idle. That is fragile, though: it depends on the order of ChangeState and the send, and it makes every start listener filter out cancels. The cleaner fix is to give the cancel event its own generic base, keyed on EquipmentCancelPendingExerciseEvent.Delegate, in both places it is declared. The cancel paths then send that event: EquipmentCancelPendingExerciseEvent.Send in one file and the explicit StaticEvent form in the other. The facade subscribes and unsubscribes the cancel handler on that channel. Subscribe and unsubscribe must change together, or the handler leaks or never detaches. The stale comment goes away with the old send.

Edge cases need care. Other listeners may have relied on receiving start-pending when a cancel happens and checking the state. Those probably need a look so they move to the cancel event. The cancel handler's body also needs a look, because it may have been guarding against start calls that will no longer arrive. A test should pin down three things: cancelling a pending exercise invokes the cancel handler once and the start handler not at all; starting invokes only the start handler; and after teardown neither handler fires.